When a band is inserted from the designer's band commands, it goes to the end of the report's Bands collection, whatever its kind. If you add a top margin, then a report header, then a bottom margin, the collection ends up out of print order. That makes it disagree with the order the bands print in and with how the design view stacks them. Inserted bands should take their print-order position in the collection. That position should also match the view, and undo should still remove the last inserted band.

Right now the insert-band command handles every non-SubBand kind the same way: it calls report.Bands.Add(band), so the new band lands at the end of the collection. The design view probably lays bands out by their kind, so the collection and what the user sees drift apart. Anything that walks Bands in order then gets a sequence that matches neither printing nor the view. Each band already has GetWeightingFactor(), which ranks bands in print order. I can insert at the index equal to the number of existing bands whose weighting factor is less than or equal to the new band's. With "less or equal", a new band of a kind that is already present, such as a second group header, goes after the existing ones instead of before them. SubBands still go into their parent's SubBands, so that path does not change. I'd rather do this than sort the whole collection after each add, because sorting would also reorder bands the user arranged on purpose.

A test in another place that inserted a group header and then moved it up relied on the old append order. It now needs MoveDown and a new expected order. The new test should insert a top margin, a report header and a bottom margin. It should check that the report's Bands and the view's BandViewInfos, sorted by Bounds.Top, give the same kind order: TopMargin, ReportHeader, Detail, BottomMargin. One undo should then leave only the first three.